The workspace junction object no longer fits with the rest of the diagram code. The view, labels, images and pipe objects now share one common diagram-object contract, but the junction still implements the older one. So code that treats junctions and pipes alike cannot use it. It also lacks the visual report's colour-map look, direct access to its caption text, and a flag for whether workspace layers show it. There is also no compact way to see which directions a junction's pipes leave in. Tests and layout checks need that readout.

Right now `RENVEVIADiagramJunction` implements `RENVEVIADiagramObject` and holds a `RENVEVIADiagramLabel` and a `RENVEVIADiagramImage`. Its snap-to-grid routine takes a `RENVEVIADiagram`. The pipe object and the view are built on `AFTDiagramObject`, `AFTDiagramLabel`, `AFTDiagramImage` and `AFTDiagram`. The junction is the odd one out. Anything that walks the workspace and casts to the shared interface can't handle it. Several of its properties, including `RENVEVIAJunction`, `RENVEVIAPipe`, `RENVEVIAJunctionType`, `RENVEVIALabel` and `RENVEVIALabelAlign`, also aren't wired to any interface member at all.

I'll switch the junction to `AFTDiagramObject` and retype the label, image and VR label fields to the AFT types. I'll add `Implements` clauses to the existing members rather than adding wrapper members. The member names on the interface are still the `RENVEVIA*` names, so the junction's public surface stays put. The one exception is the snap routine. It keeps its name `RENVEVIASnapToGrid` but now takes an `AFTDiagram` and implements `AFTSnapToGrid`. Renaming it would break every caller for no gain. The pipe object maps its own `AFT*`-named members onto the same interface names in the same way.

The interface also requires `ColorMapColor`, `ColorMapDashStyle`, `ColorMapLineThickness` and `Text`. The junction has none of these yet. I'll give the colour-map properties defaults matching the pipe's solid style and thickness of 3, with dark gray as the junction colour.

`GoBasicNode` already has a `Text` property. So I'll override it and make it implement the interface member, passing through to the caption. When no label exists, it returns an empty string and the setter does nothing, so it never throws. I'll also add a `VisibleInLayer` flag defaulting to true, parallel to the one on the pipe, so the layer code can treat both alike.

The direction readout is a string of the count followed by each angle, sorted ascending. For each connected pipe I need the leg that leaves this junction. A stroke can start or end here, so I compare the squared distance of each endpoint to the icon centre. The first leg comes from the nearer end; on a tie, the start end wins. The angle uses atan2 with the y difference negated, because screen y grows downward and I want counter-clockwise-from-right with y up. Negative results get 360 added. After rounding, a value like 359.6 would become 360, so I take it modulo 360. Pipes with no valid index, no Go link, or a stroke with fewer than two points are skipped, and a junction with no model object reports "0".

Besides the type swaps, a few other spots change. The anchored-annotation check now reads `AFTAnnotation` instead of `RENVEVIAAnnotation`, which probably follows a rename on the annotation class; I still need to look at that. I'm also fully qualifying `Graphics` in `Paint` and `SetProperties` as `System.Drawing.Graphics`, so the name can't resolve to anything else in scope. Callers of the snap routine that pass the old view type need checking.

A test should pin down the angle readout. A single pipe going straight up should read "1:90". A pipe entering at the stroke's far end should still measure its leg from the junction end. An angle that rounds to 360 should come out as 0, and several pipes should list their angles in ascending order. It should also check that `Text` round-trips through the label. Finally, a junction seen through `AFTDiagramObject` should report type `Junction`.